The session ID is pasted raw into the EXEC strings that call the stored procedures. When the ID is not purely numeric, the generated SQL is malformed and the call fails. The session ID should reach the procedure as a proper string literal, and a missing session should still pass as NULL.

Right now the SysData command builder concatenates `Utils.GetSessionValue(Sessions.SessionID)` directly after `@p_SessionID = `, with no quoting. That only yields valid T-SQL when the value looks like a number. A session identifier is probably a GUID-like or alphanumeric string, so the procedure call breaks. `@p_UpdatedBy` gets the same raw treatment, but it is a user entry ID and probably numeric, so I'm leaving it alone.

I'll wrap the session value with `Utils.SingleQuotesExceptNull`. That way a real ID becomes a quoted literal and a null still emits NULL instead of `'NULL'` or an empty string. I prefer this over `valNull`, which the EntryID parameters here already use, because I haven't confirmed how `valNull` treats strings. The same unquoted pattern appears in many other model classes, both named-parameter and positional, and each of those needs the same wrapping. A test should pin down the generated SQL for three cases: an alphanumeric session ID, an ID containing a quote, and a missing session.